When saving a transfer slip or a batch of shape-change slips fails early, for example on an unknown item code or before the current user's data is loaded, the API does not return a clean failure. The error handler can itself throw, so the caller never gets the NG flag and "新增…失败" message, and no failure log is written. In a shape-change batch, the slips saved before the failing one should stay saved, and the failure should still be reported and logged. The other save actions should also not break when the connection never opened.

Each save action in this controller opens a connection, begins a transaction, saves, and commits. Every catch block calls conn.RollbackTrans() whenever conn is not null. It then builds a KL_BAR_WebApiLogs entry from commonParms.sUserId and commonParms.DeviceMAC and saves it through the same connection. For the transfer-slip action, the catch also sets only the message. It never sets result.Flag or result.Data, so the response can carry whatever was set before the failure.

The shape-change batch action shows the problem most clearly. It loops over the slips and calls BeginTrans and CommitTrans once per slip. Several lookups, such as the Inventory query, run before that slip's BeginTrans. If a later slip fails there, the catch calls RollbackTrans while no transaction is open, because the earlier slip was already committed. That rollback probably throws from inside the catch, so the error response and the log are both lost. Separately, commonParms stays null if GetCurrentUserData throws, and building the log then throws a NullReferenceException.

For the shape-change action, checking the connection is not enough. The connection stays open across every slip, including after a commit, so conn.State says nothing about whether a transaction is pending. I will keep a local inTransaction flag instead. It becomes true right after BeginTrans and false right after CommitTrans, and the catch rolls back only when the flag is true. The existing comment about rollback scope also needs rewriting to match. For the other single-transaction actions I will guard the rollback with conn.State == 1. That value is probably the open state, and it covers the case where a connection object exists but never opened. Whether those actions can also fail between opening and BeginTrans still needs a look; if they can, they would need the same flag. I am keeping this step small so those actions are not restructured.

In both log builders I will read the user id as commonParms?.sUserId and pass commonParms?.DeviceMAC to IsNullOrEmpty. The ternary already returns "" when the value is null or empty, so commonParms.DeviceMAC is only read when commonParms is non-null. In the transfer catch I will also set result.Flag to ngFlag and result.Data to null, so a failure always looks like a failure.

Some edge cases need checking. SaveLogs is still called with conn after the rollback, and if the connection never opened it may fail on its own; that path still needs a look. Failing slip by slip means earlier slips stay committed, which the existing comment already states, and I am not changing that behaviour. When the rollback is skipped, nothing was begun for that slip, so nothing is left half-written.

A test should post two shape-change slips to api/ShapeChange/AddByPDA. The first uses a known item A1 and the second starts with the unknown code ZZ. The test should assert four things. The answer's Flag is "NG". The Msg starts with "新增形态转换单失败:". AssemVouch still holds XT2. Exactly one KL_BAR_WebApiLogs row has cMemo '保存形态转换单错误'. Together these show that the catch finished, the earlier commit survived, and the log was written.